The editor test classes each carry their own private copy of the same small reflection helpers. One of them is the lookup that finds a named child control inside a form and casts it, and it goes by different names in different classes. There are also private field readers and method invokers, and these duplicate what the shared test kit already provides. The copies differ slightly from one another and make the tests harder to read. There should be one shared set of helpers with one name for each job, used the same way in every editor test class.

Right now, in this test class, a private static Control<T>(parent, name) returns the first match from parent.Controls.Find(name, true), cast to T. Click, Fill and a number of dialog tests use it to reach buttons, text boxes, numeric up-downs, combo boxes, check boxes and labels by their designer names. Another test class has a method with the same body under the same name. Two more classes have the identical body but call it Find<T>. A stage-workflow test class keeps its own private Call, which resolves a method by the runtime types of its arguments. A thumbnail-related class has a Call that matches on name and parameter count, and a Get<T> that reads a field. The shared LibraryKit already has Call and an untyped Get returning object, so callers there cast by hand, as in (ContextMenu)LibraryKit.Get(...).

The cause is plain duplication. Each test file carries its own copy of the helper it needs, sometimes under another name, so the same lookup exists under two names across four or more copies. I want one definition in LibraryKit and a single name for the control lookup.

For the name I pick Find<T>. It already exists in some classes, and it matches the Controls.Find call underneath. It also avoids Control<T>, a method name that shares a name with the System.Windows.Forms.Control type its own signature refers to, which reads awkwardly. I make it public static in LibraryKit, with the same body and the same constraint T : Control, so behaviour does not change. Each test file gets a using static for LibraryKit, and call sites stay short as Find<Button>(f, "button_OK") instead of gaining a LibraryKit. prefix. That also keeps the edits in each file to renames only.

At the same time I turn LibraryKit.Get into Get<T>, which casts inside, so the private Get<T> copy can go. Existing callers change to Get<ContextMenu>, Get<CheckBox> and Get<ThumbnailForm>. Where the value is only passed on, as with the menuItem_Preload argument, they use Get<object>. Removing the private Call copies means those callers fall through to LibraryKit.Call. I still need to check that its resolution, which throws MissingMethodException when nothing matches, also handles the overloads those tests hit. The two removed versions resolved differently: one by exact argument types, one by parameter count. The using static directive could also cause a clash if a class defines its own member called Find or Get. Class members take precedence, so a leftover private copy would silently shadow the shared one. I need to delete every copy.

Two edge cases stay exactly as they are. When a name is missing, Find<T> still fails by indexing element 0 of an empty array, which throws IndexOutOfRangeException rather than giving a clear message. When the type is wrong, it still fails with an invalid cast. I am not changing either, because this is a refactor and the tests' failure modes should not shift under it. The cast inside Get<T> applied to a null field, such as thumbsForm before the popup exists, still gives null for reference types, so the popup == null check keeps working.

No new test is needed. The existing editor tests are the check: dialog filling, stage creation and opening, property undo, and the thumbnail popup should all pass unchanged after the helpers move. I'll also confirm that nothing else in the project still calls the untyped LibraryKit.Get or a now-deleted private helper.